The report-building code for the print view uses local names that say the wrong thing or say nothing. A flag called keinePositionArchiviert actually tracks whether every printed position has results. The facing-layer label is called a counter. The template reader is named like a text block. Others are cryptic (GDruck, nn, h). Several layer values are also read through casts to Schicht that look unnecessary. This makes the report logic easy to misread when someone changes it. I want clear, accurate names and no needless casts, with every report value and template field output exactly as it is today.

Right now the report code reads each XAML template through a StreamReader named DocumentStreamTextblock, both in the first report method and in the one that switches to the Seite_ohne_Rahmen path. Later a boolean starts as true and becomes false as soon as any position in gedrucktePositionen has empty Ergebnisse. A table method is then called when the flag is false. The flag's name, keinePositionArchiviert, says nothing about results. Read literally, the negated check !keinePositionArchiviert suggests an archive test, but what the code really asks is whether some position lacks results.

The other names have the same problem on a smaller scale. vsZaehler holds "V" plus the layer's Bezeichnung, so it is a label, not a counter. GDruck holds the fresh-concrete pressure, which is 0 for sandwich positions. nn and h build the note text for hinweisFuerStueckliste. None of these names shows what it holds, and the German surroundings make the short forms even harder to decode. I'll rename them to vorlagenLeser, alleErgebnisseVorhanden, vsBezeichnung, frischbetondruck, hinweise and hinweis. The conditions and assignments stay exactly as they are, so !alleErgebnisseVorhanden keeps the same truth value as before. I'm choosing renames over restructuring, such as turning the flag loop into an Any call or wrapping the reader in a using block. The goal is to change meaning nowhere, and a pure rename is the easiest kind of change to review for that.

The casts need more care than the renames. The code reads Bezeichnung and Dicke through ((Schicht)vorsatzschicht) and ((Schicht)element.Tragschicht). Next to those casts, the same variables are read directly: vorsatzschicht.Tah, vorsatzschicht.Belastung and so on. That suggests the declared types already give access to these members, and that the casts are noise. Before I drop them, I need to confirm two things. First, that the element type of Vorsatzschichten and the type of Tragschicht expose Bezeichnung and Dicke at compile time. Second, that neither Schicht nor any base type hides these members with new or implements them explicitly. In either of those cases, removing the cast would compile but bind to a different member, and the printed label or thickness could silently change. If the declared type is Schicht itself or a subclass that doesn't redeclare them, the change is neutral.

No other file should be affected. All the renamed identifiers are locals inside method bodies, and the report keys stay the same: VsBezeichnung2, dickeTrag, dickeVorsatz, serviceRDensityFreshConcretePressure and hinweisFuerStueckliste. The templates that look up these keys therefore need no edits. The comments next to the flag and the note loop still describe the behaviour correctly and can stay as they are.

Edge cases are the same as today's paths. With a single facing layer, VsBezeichnung2 is "". With more than one, it is "V" plus the Bezeichnung, for example "V2". Sandwich positions must still report 0 for fresh-concrete pressure. An empty note list must give "", and a non-empty one must end with a trailing line break. When gedrucktePositionen is empty, the flag stays true and the table call is skipped.

A test should pin the report output rather than the names. It should build data for a position with two facing layers and one with a single layer, and check VsBezeichnung2, dickeTrag and dickeVorsatz against the layer objects. This guards against the cast removal binding to a different member. It should also cover a sandwich and a non-sandwich position for serviceRDensityFreshConcretePressure, check the hinweisFuerStueckliste string for zero and for several notes, and check that the table method runs only when at least one position has empty results.